When the Kanban board's items source is cleared, a column that covers several categories keeps showing cards from its other categories. Those cards also keep property-change listeners. If such a card's category is changed later, it moves into another column. Clearing the source should empty every category of every column and leave no cards tracked.

The clear handling in SfKanban loops over the columns. For each column it takes only the first record whose key is in the column's Categories, then unwires and clears that record's cards. A column such as "Doing or done", which covers "In Progress" and "Done", drops its "In Progress" cards but keeps the "Done" ones. Those cards stay listed and stay wired through UnWireKanbanItemPropertyChanged's counterpart. For KanbanModel items the board listens to the cards themselves, so changing Category on a stale card still moves it.

The fix is to walk every matching record instead of only the first, skipping any record whose CardCollection is null. I am not deduplicating by key or clearing all records blindly, because the per-column category filter is the existing contract.

Tests should pin three things. After clearing, both columns are empty. They stay empty after a rebuild triggered by changing SortingMappingPath. And a KanbanModel card from a cleared source whose Category becomes "Open" does not show up in the "To do" column.